The bulk penalty recalculation in the penalty list (Užívateľ > HromadnyPrepocet) does not give payers with an overdue instalment plan the right penalty. The date the user enters in the dialog should be the date each payer's penalty is calculated to. Today that date does not reach the calculation. Separately, the penalty total that is summed per year and payer reads the wrong column of the penale table. Users need the bulk run to save a correct penalty, with its days count, recalculation date and bulk marker, for every overdue payer in the register.

When the user confirms DialogPenale, it parses datum_od into G_DATUMOD and falls back to 01.01.2099 when the field is empty. It also stores the two checkbox flags on the owner and then ends. It never sets G_DATUMDO, yet G_DATUMDO is probably what the recalculation in PenaleOkno.NaplnOknoPrepocet uses as the date to compute each payer's penalty to. That would explain why the days count, and so the penalty, comes out wrong or stale in a bulk run. The simplest fix is to copy G_DATUMOD into G_DATUMDO right in the dialog's OK handler. I prefer that to changing how NaplnOknoPrepocet reads its date, because other callers may set G_DATUMDO themselves. The 2099 fallback carries over, so an empty field still yields a far-future date. In SumaPenale, the sum reads the penale column, but the stored penalty amount seems to live in sumapen. I'll switch it so the totals match what the recalculation writes.

For a test I'll add a payer (rodcis 41502) and a single splatky row of 300, due 15.03.2026, with G_DATUM_SANKCNY_UROK set to "SPLATKY". I'll filter the register to that payer, open the penalty list, and hook the dialog to enter 30.11.2026 and press PBOK. Then I run HromadnyPrepocet. The test should check that no exception message appears, and that the saved penale row for a_rok 2026 reads pen1 38.47, dni1 260, datprep 30.11.2026 and hromadny HP. That follows from 300 × 18 % × 260 / 36500. Pinning the days count proves the dialog date reached the calculation.

Cleanup must reset G_DATUM_SANKCNY_UROK and close the register. It must also delete rows for rodcis between 41500 and 41599 from evidpopl, splatky, penale and zurnal, so that other tests are unaffected.